The uninstall cleanup in the installer custom action is hard to read because its names are misspelled or vague. The helper for the local save data folder is spelled as if "Local" were missing a letter. The batch file path is just a second temp path with a "2" suffix, and the resolved deletion target is another numbered copy of the loop variable. The launcher code is getting the same spelling cleanup. This code removes user folders with elevated rights, so its intent should be obvious at a glance. What gets deleted, and how, must not change.

Today the uninstall step builds a batch script and runs it elevated. It takes the directory of the executing assembly and asks the system for a temp file name. It appends ".bat" to get the script path. It then adds an rmdir line for the Unity AssetsData folder under LocalLow if that folder exists. It does the same for the local save data folder, which is built from the upper-cased company name with dots turned into underscores, then the product name. For each entry in deleteFilesOrDir it joins the entry onto the app path and emits either del or rmdir /s /q, depending on whether a file or a directory exists there. If anything was queued, it appends a del line for tempPath, writes the script, and starts it with the runas verb in a hidden window.

None of that logic is wrong in a way this task is about. The problem is the vocabulary. GetLocaSaveDataPath reads like a typo, and it sits beside GetAssetsDataPath and GetLocalLowFolderPath, so the inconsistency stands out. tempPath2 says nothing about being the batch file. deletePath2 hides the fact that it is the absolute path built from a relative entry. When a reader has to trace which of tempPath and tempPath2 is executed and which is deleted, the numbering invites mistakes. I'll rename them to GetLocalSaveDataPath, batPath and fullPath. That matches the launcher side, where misspellings such as EResist, InstallLuncher, cofig and LauchClient are being corrected at the same time.

I'm keeping this a pure rename and not restructuring the method. I could fold the path joins into Path.Combine or pull the script building into its own helper. But the trailing separators on the data-path helpers, and the exact quoting in the generated commands, would then be at risk of changing subtly. A rename keeps every emitted command byte-for-byte the same. The final del line still targets tempPath, exactly as before. Whether that is the file it should target deserves a separate look rather than being folded into a naming pass.

GetLocaSaveDataPath has no access modifier, so it is private to the class. Its callers should all be inside this file, but I still need to search the project for the old name in case anything else refers to it. The two uses in the Directory.Exists check and the rmdir line both need updating together. Likewise every reference to tempPath2 and deletePath2 inside the try block has to move. That includes WriteAllText and FileName in the ProcessStartInfo, so the written script and the launched script stay the same file.

A test here should pin behaviour rather than names. Given a company name with dots, a product name and a set of files and directories under the app path, the generated script text should be identical before and after. In particular, it should keep the rmdir line for the save data folder with its trailing separator and the quoted del and rmdir lines for each existing entry. The process launch itself is probably better left out of an automated test.